Several startup and error paths leave WindowTop in a broken state. A second copy that finds another instance running sometimes stays alive in the background instead of exiting. When the relaunch as Admin gives up because the original process does not exit in time, startup carries on anyway. A startup dialog that arrives late never appears. The hourly activation refresh runs off the UI thread, and its handlers touch windows. After a fatal error the process never exits. Each of these should end or run cleanly.

In the single-instance check, only one branch shows the "already running" toast, whose onClose calls Shutdown. The other branch just returns, so the duplicate process stays alive with nothing to do, and I give it an explicit Shutdown(). In the Admin relaunch wait loop, the timeout path calls Application.Current.Shutdown() and then uses break. That only leaves the loop, and the startup code after it still runs. It needs to be a return.

ShowNextStartupDialog returns early when startupDialogs is empty. Each dialog's Closed handler pulls the next one, so the queue only keeps moving while a dialog is open. The dialog registered in the asynchronous answer callback can arrive after the queue has drained, and then nothing ever shows it. I keep an isStartupDialogShown flag that ShowNextStartupDialog updates. The callback restarts the queue only when no dialog is open, so a dialog that is already showing is not shown twice. I still need to check which thread that callback runs on, because ShowNextStartupDialog creates windows. A test should pin down both cases: a dialog that arrives after the queue has drained appears, and one that arrives while another is open waits its turn.

In the monitoring loop, RefreshActivationState runs on a background thread, but its state-change handlers touch windows. I wrap the call in Dispatcher.Invoke rather than BeginInvoke. That way watch_Check30DaysTrial.Restart() only runs after the refresh has finished. On a fatal exception the loop shows a fatal-error toast and returns, but the process keeps running. The app's ShutdownMode probably does not end it when windows close. I switch it to OnLastWindowClose on the dispatcher, so closing that toast ends the app.